The "check UPO" command has no handler, so it does nothing for the selected document. Running it should switch to the declaration tab and open the document's package. It should then fetch the UPO and attach it as the package's UPO form, left unsaved, and show it in the package's forms tree.

The neighbouring CanExecute handler already enables the command only when a document is selected and its NrReferencyjny is not blank. Nothing runs when the command fires, though. I am adding SprawdzUpoCommand_Executed as an async void handler, since DownloadUpo is awaited. It sets eDeklaracjeTabControl.SelectedItem to DeklaracjaTabItem, which probably loads the package. If Package is still null afterwards, it returns early. The doc comment says the view goes back to the list in that case, and I still need to confirm that switching tabs really does that when a package cannot open.

I reuse DownloadUpo(null) rather than writing a new download path. A null path means the default location beside the declaration. On Success I refresh packageFormsTreeView through UstawTreeView so the new UPO form appears. Whether the form stays unsaved depends on DownloadUpo, so that needs checking. The command still has to be wired to this handler wherever the CommandBinding lives.

A test should pin down three things: no download is attempted when Package is null, the tree updates only on success, and nothing is written to the document.